Line-of-sight checks in TagMonitor are unreliable. ObjectInView picks an arbitrary non-Zone wall from the camera raycast hits instead of the nearest one, so occlusion is judged wrongly. Also, removing a tag does not mark the tag set as changed, so listeners miss removals.

Two separate faults need fixing. First, RemoveTag takes the tag out of Instance.activeTags but then sets tagsChanged to false. That is backwards. Any code that polls the flag probably never learns about a removal, and it may even lose a pending change from an earlier add. The fix is to set it to true, as a mutation should. I still need to look at how AddTag and the readers of tagsChanged use the flag, to confirm that true means "changed".

Second, in ObjectInView the loop over the Wall-layer hits keeps the last non-Zone collider in array order. Raycast-all results are not sorted by distance, so the chosen "blocking" hit can be a far wall behind the target. I could sort the array, but a single pass that keeps the smallest distance is cheaper and fits the existing foundTarget flag. The guard has to let the first non-Zone hit through whatever its distance, since foundHit is seeded from hit[0], which might be a Zone. If every hit is a Zone, nothing blocks, as before.

Tests should pin down that removal raises the flag, and that the nearest wall is chosen whatever the hit order.